The item tests do not run against the game's real balance. Each one starts through a local helper that rewrites the shared balance sheet so that armour rating is simply the rolled rating. One test also pins the minimum skill multiplier for unskilled armour. These tests therefore check a tuning nobody plays with, and any error in how the shipped balance combines skill, attributes and multipliers goes unnoticed. The item tests should start the game as it ships and still hold. The same applies to the spell and pickpocket tests, which have the same blind spot.

At present `ItemTests` has a private `Boot()` that calls `Play()` and then writes into `RPGBalanceSheet.Instance`. It sets `armorRatingSkillAdd` and `armorRatingMultiplier` to 1, so armour rating comes out as the rolled rating. Every test in the class starts through it. `EquippedItemsLeaveTheirSlotsWhenDroppedAndUnskilledArmourIsWeaker` also sets `armorRatingMinimumSkillMultiplier` to 0.5. The singleton's defaults are never exercised here, and the comment in `Boot()` describes a formula that only exists inside the tests.

This matters because rewriting the sheet hides real defects. Elsewhere the same habit concealed two bugs. Spell mana cost was computed from the slate's stored level instead of `GetSpellInstanceLevel()`, so it ignored skill and attribute factors. The pickpocket fail chance divided by the skill term but multiplied by the attribute term, so more agility made theft fail more often. Tests that force multipliers to 1 never catch either kind of mistake. I want the suites to stop tuning the balance sheet and to assert against the values the game actually uses.

For this file I delete `Boot()` and have every test call `Play()` directly. I also drop the minimum-skill override in the unskilled-armour test. I considered keeping the helper but setting the shipped numbers in it. That still duplicates tuning that can drift from the asset, so the shared sheet's own defaults are the better source. The armour assertions then depend on the default skill add, multiplier and minimum skill multiplier. Before trusting them I still need to check each expected figure. The equip test's damage reduction, the unskilled-is-weaker comparison and the save/load test, which sets `armorRatingMax` to 1000, all need a look. If a test compares skilled against unskilled armour rather than fixed numbers, it should survive. If it hard-codes a reduction, the expected value has to come from the real formula.

The healing, weakening, stacking, blacklisting and looting tests never depended on the armour settings. For them, swapping `Boot()` for `Play()` should change nothing. It is still worth confirming that nothing else reads those armour fields along their paths.

Outside this file the same cleanup goes further. The spell quickslot tests stop overriding `manaCostPerSpellLvl` and the spell-level add terms. They compute the cost from the real factors instead: 5 + 1.4 × 1.48 × 15 against the full mana pool. They also check the refusal just below that cost and the success just above it. That only works once the scroll or slate mana cost uses `GetSpellInstanceLevel()`. The pickpocket formula has to divide by both the skill term and the attribute term. A new NPC test pins it down: a crouching player with agility 100 takes a 40 kg sack from an NPC's back, with a fixed random seed. `LayerTests.Click` has to become internal so the NPC test can use it.

The tests should pin down a few things. Equipping armour still reduces damage under the default sheet. Unskilled armour is weaker than skilled armour under the default minimum skill multiplier. Equipped armour is worn again after loading a save. On the spell side, exact mana spent follows the real level formula and the refusal threshold sits at the cost. For pickpocketing, high agility lowers the fail chance, so the seeded draw succeeds and the item moves from the NPC's inventory to the player's.